The ad icon misbehaves when its object is toggled off and on. After a re-enable, two load-and-switch cycles can end up running side by side on the same icon. An icon with no child icon under it can throw once it has been re-enabled a few times, instead of simply staying visible. Every new icon image also leaves the previous texture in memory. Re-enabling an icon should leave exactly one cycle running. A child-less icon should keep showing its image without errors, and replaced textures should be released.

OnEnable calls switch_IconController before anything else, on purpose, so each re-enable counts as a turn or starts the next icon when the child already holds one. That call can start its own coroutine. Later in the same enable, the branch guarded by AdiconSwitch copies temp_iconurl and temp_addpackage into the child fields and starts LoadSave_Icon_Routine again. Nothing stops the first cycle, so two cycles run at once. I want the newly shown icon to own the cycle, so that branch calls StopAllCoroutines before starting its routine. I prefer this to removing the early switch_IconController call, because the comment says that ordering is deliberate and the turn counting relies on it.

The branch taken when loopturn is greater than 1 stops coroutines, resets loopturn, and probably goes on to work with adiconchild. An icon with no child reaches that branch after repeated enables and probably fails there on a null child. Requiring adiconchild != null keeps a single icon out of that switching branch. The earlier branch that calls loadnextimage is left as it is.

Each place that puts a freshly loaded tex into a RawImage simply overwrites the old texture, on both the parent and the child, for cached files and for downloads alike. Those textures come from loaded bytes, so I destroy the old one before assigning the new one. Destroy is a no-op on a null texture, so the first assignment is fine. This assumes these RawImages never hold a shared asset texture that something else still needs, and I should confirm that.

A test should re-enable the icon and check that its MonoBehaviour holds exactly one running coroutine. It should also build a bare object with a RawImage and an AdIcon_Shower and no child, toggle it off and on three times, and check that the image is still enabled, the texture is the expected 48 pixels wide, and no exception is logged.